The bag tests do not test the bag the player actually uses. They build their own HUDBagPack out of bare objects with hand-made slots and labels, and they fill it with item types that do not exist in the game ("Plant\Crop" tomatoes and carrots). A broken slot in the real HUD, or a mismatch with real item paths, would go unnoticed. The tests should open the ship interior as a new game does and use its own bag. They should use items the game really has, including for the save-then-load check.

Today `BuildBag` sets the "newgame" pref to "Farm" and registers three invented prefabs under "Plant\Crop\Tomato", "Plant\Crop\Carrot" and "Rock\Stone". Inside `EngineLoop.Build` it creates a root with a `HUDBagPack`, sets the two bag sizes, and adds 2 × `SECOND_BAG_START` slot objects. Each slot gets a "Count" label and a "CountQuality" child holding "Count" and "Quality" labels, then a `HUDItem`. The save test calls `EngineLoop.Reset()` and builds a fresh fake bag to read the file back. None of this touches the ship scene's HUD, so the tests only prove that the bag logic works on a copy of the layout I guessed at.

The game's prefabs are now registered the way its resources held them: tools, effects, the rock, and pickups under "Rock" and "Plant\Collectable" with ids such as RedShroom, BlueShroom and Stone. The tool and sequence tests no longer call `Scenes.Register()` or register their own prefabs. The test base probably does both now, though I still need to check that. That means the bag tests can drop `Child` and `RegisterItem` entirely. A small `OpenBag` can set the "Farm" game, load "Spaceship_Interior", run two frames and return `HUDBagPack.intance`. `BuildBag` becomes static, opens the bag, applies the requested `FirstBagSize` and `SecondBagSize`, and checks that there are no engine errors.

I could keep the hand-built bag and just switch its items to real ids. That would leave the point of the task undone: the slot hierarchy and labels would still be mine, not the scene's. Loading the scene costs a couple of frames per test, but it exercises the real `HUDItem` children that draw count and quality.

The crop constant becomes "Plant\Collectable". "RedShroom" takes Tomato's place and "BlueShroom" takes Carrot's. The rock stays "Rock"/"Stone", which is now a registered pickup rather than a prefab I invent. The expected slot positions and counts do not change, because the stacking rules do not depend on which item it is.

The edge cases are the things the real scene might do on its own. A new game could start with something already in the bag. That would shift every expected slot index, so `BuildBag` asserts that every slot `isEmpty` before handing the bag over. The sizes are set after the scene's own start-up, so the locked-slot test still sees the bag limits it asks for. For the reload, I no longer reset the engine. Loading the scene a second time must produce a new `HUDBagPack` that reads "HUDBagPack.ms" from the "Farm" folder under `dataPath`. `Assert.NotSame` guards against the old instance surviving. `OpenBag` is used there rather than `BuildBag`, because `BuildBag` would overwrite the loaded sizes and reject the saved items.

The tests should keep pinning down the same things. Stacks split at `BAG_MAX_LIMIT`, and a different quality takes its own slot. An add that does not fit is refused whole. First-bag items never go to the second bag and rocks never go to the first, with locked slots respected. After saving and reopening the scene, the sizes, the empty first slot, the counts and qualities, the rock in `SECOND_BAG_START`, and `currentSelected` with its `currentSelectedHUDItem` all survive. All of this should happen with no errors logged by the real scene.